The logger progress callback is torn down through a 32-bit handle slot type whose name, GcHandleBox2, says nothing about what it holds. It looks like an arbitrary copy of GcHandleCell2, and that name is also being dropped. Give the slot a name that says it belongs to the VLCommonLogger progress event. Then the teardown code and the slot helpers can be read and kept up to date without guessing which callback each numbered type serves.

Today GcHandleBox2 is a 4-byte sequential struct with two static helpers. CopyHandle reads the source cell as an int and turns it into a GCHandle, then writes a new handle's value into the target. FreeHandle frees the handle in the cell and zeroes it. TearDownLoggerProgressCallback casts the native _CALLBACK_LoggerProgressEvent_ pointer to GcHandleBox2* before handing it to FreeLoggerProgressSlot. Its summary comment points to GcHandleCell2, which is being renamed to DisplayEventSlot, so the comment needs to follow. I'll name the struct LoggerProgressSlot to match the other slots (CaptureEventSlot, RawCaptionSlot and so on) and to match FreeLoggerProgressSlot.

This is only a rename, so layout, size and handle behaviour stay exactly as they are. I won't touch the int casts, which assume a 32-bit process. Every place that names GcHandleBox2 has to change together, or the build breaks: the pointer cast in Module1, and probably the FreeLoggerProgressSlot signature and its create/get counterparts, which still need checking. A compile is the main check. An existing teardown test for the logger callback, if one exists, should still free the handle and leave the cell at zero.